The two loot trolleys in the bank vault cannot be looted properly. Walking up to one should offer "loot the trolley". Using it should play the grab animation and, once the animation finishes, add a random payout to the take that matches the vault contents (cash, gold or diamonds) and show a notification. Each trolley should pay out once only, and its map blip should disappear once it is emptied. Trolley blips also stay on the map after a run ends, including when a trolley was left unlooted. The end-of-run cleanup should remove them too.

The tick loop now offers "loot the trolley" at vlp1 and vlp2. It calls createtrollylootingscene with the trolley's prop, its blip, its content string and an index of 0 or 1. Nothing carries that looting through to the end, though. I expect createtrollylootingscene sets tl1i to 20 and turns lootcam on, but nothing acts on those states, so the player never gets paid. Separately, the end-of-run cleanup removes every blip in objblips but never touches objblips2. The trolley blips probably live there, so they outlast the run.

I'll follow the pattern hack() already uses under tii == 1 and drive the looting per tick rather than blocking with waits. While lootcam is set, trolleystep runs every tick. At tl1i == 20 it starts the grab scene at loottpos and moves to 21. At 21 it polls GET_SYNCHRONIZED_SCENE_PHASE until the phase reaches 1. Then it pays out according to vaultcontstring: 100000–150000 for Cash, 150000–200000 for Gold, 200000–250000 for Diamonds. It marks v1l or v2l from lindexnumber, removes vaultt1blip, clears lootcam and parks tl1i at -1. I'll pull the synchronized-scene setup into playscene so a prop animation can be attached later. Reward bookkeeping goes into addloot so the three content branches don't repeat the random roll, the totaltake update and the notification.

Edge cases. The tick code guards each prompt with !v1l and !v2l, so a trolley that has already been emptied can't be looted again. The grab reads vaultcontstring, not vaultcontstring2 or vaultcontstring3. I still need to confirm that createtrollylootingscene copies the passed content into vaultcontstring, and that it sets lindexnumber, loottpos and vaultt1blip. I also need to check that busy covers lootcam, so the player can't start a second trolley or the terminal in the middle of a scene. For cleanup, the objblips2 loop checks DOES_BLIP_EXIST before Remove, just like the first loop. A trolley blip that was already removed after looting is then harmless.

A test should show that no loot is credited while the scene is still playing and that exactly one entry appears after it ends. It should also check that using the same trolley again adds nothing, that both trolleys pay out within the Gold range, that all trolley blips are gone, and that the displayed take equals the sum. A second test should end a run with a trolley still unlooted and confirm that no blips remain.